A long reply from the module comes back as null, even though the module is still sending. Request gives up once the overall timeout has passed, even while bytes keep arriving. It should give up only when the module goes quiet for longer than the timeout before the reply line is complete, so slow but active replies still succeed.

Request sets a deadline, end, from the timeout once. It then loops, waiting on received for 20 ms at a time and appending port.ReadExisting() to reply until a '\n' shows up. The deadline never moves. A reply long enough to take more than timeout to stream in at the port's speed gets cut off mid-line and returns null, even though the module never stopped talking. I would rather make the timeout mean silence than raise the timeout for everyone. Raising it would slow down failure detection on short exchanges. So whenever BytesToRead is above zero, I push end forward to now plus timeout before reading. An idle module still fails after one timeout.

A module that trickles bytes without ever sending a newline would keep the loop going indefinitely. That is worth noting, though not something I want. The doc comment on Request needs to say the timeout is about silence. A test should feed a reply in chunks spaced under the timeout, with a total longer than the timeout, and expect the full line back. It should also check that a silent port still returns null.